Each location's test scene setup adds its own mini-game manager and skip button. That is the same boilerplate repeated across every location, and it is easy to get wrong or forget when a new location's scene is built. Every location should get these automatically, as part of the shared scene setup.

Right now L06Scene.Build starts by adding Loc06MGManager and SkipMG through GameHost.Add, before it looks up Loc06HiddenPanelsManager and fills its panels. The other locations do the same thing in their own builders or Enter wrappers. L03 even adds them in the opposite order. These are per-location managers, and LocationScene already creates the others by name (loc + "Manager", QuestImplementation, HiddenPanelsManager) and fills them. So the natural home is that same loop: resolve loc + "MGManager" and typeof(SkipMG) there, so they come up alongside the other managers rather than inside each location's content.

Then I remove the two Add calls from L06's Build and fix its summary, which no longer lists those managers. The same cleanup goes into the L01–L07 helpers. Timing probably shifts a bit, since they now start with the other managers instead of with the content, so that needs a look. A test should check that Loc06's mini-games still open and can be skipped. It should also check that exactly one MGManager and one SkipMG exist.